Printing help throws when an option's name is 13 or more characters long, so the whole help screen fails. Long option names should print their description after a single space, while short ones stay aligned to column 15. Command-line handlers should keep being found.

WriteOptionHelp prefixes the option name with two spaces and sets padSize to 15 minus that length. Its own comment says that names of 13 or more characters make padSize zero or negative and that PadLeft then throws. I want the same rule WriteCommandHelp uses. Names shorter than 15 characters including the prefix keep padding to column 15. Anything at 15 or beyond gets exactly one space. I could instead clamp padSize to zero with Math.Max, but a zero gap would run the description straight into the name. A test should cover an option name just under the limit, one exactly at the limit, and a much longer one. It should check that nothing throws, that short names still align at column 15, and that long names get one space. If later description lines reuse padSize, the test should check those too.

Handler discovery scans the assembly found through typeof(Program) for ICommandLineHandler types. I want to anchor that lookup on MainRunner instead. That ties the scan to the class doing the scanning rather than to Program, which probably stops being the right anchor as other files change. I still need to confirm that MainRunner lives in the same assembly as the handlers, so none are lost.